The batch processing wizard picks its second-step question through a switch on subtype names (GlobalSettings, UnitSystem, CostConstraints) that no longer match what the callers now set. So the composition and cost-constraint questions may not appear. The question text should follow the ration/recipe composition and recipe cost-constraint subtypes.

The switch sets IsSecondPartOfWizard and BatchProcessingWizardQuestion from the selected EBatchProcessingSubType. Today it maps GlobalSettings and UnitSystem to UILabel_WhatToChangeInComposition, and CostConstraints to UILabel_WhatToChangeInCostConstraints. The callers that build the second page now pass ChangeRationComposition, ChangeRecipeComposition and ChangeRecipeCostConstraints to SetSubTypeSelection. The switch labels should match those values. As written, a recipe composition or cost-constraint selection probably falls through without setting the flag or question, unless there is a default I still need to check.

I'll rename the case labels in place and keep the fall-through. ChangeRationComposition and ChangeRecipeComposition still share the composition question, and ChangeRecipeCostConstraints keeps its own. I'll also update the comment. Adding a separate mapping elsewhere would just duplicate this switch. I still need to confirm that the old members are gone or unused in the enum and other switches. A test should select each of the three subtypes and check that IsSecondPartOfWizard is true and the expected token is set. It should also check that the first-part branch still resets the flag to false.